There is no test proving that an object the ghost is possessing goes with the ghost through a portal into the next scene. A regression here would quietly strand carried items. I want a test confirming that the possessed lantern arrives in the new level at the ghost's position.

The object tests already drive scenes like 01_09_remise with helpers such as NewGame, Choose, Until, Frames, Click and At. There is coverage for possessing objects, including the chest, but nothing covers what happens to a possessed object when the ghost changes level. I'll write an end-to-end test rather than a narrow unit test, because the risk lies in the scene transition itself. The object could be destroyed on load, left behind, or arrive at a different spot.

The test possesses the Lantern. It waits until the ghost's scale x reaches 0, which is probably how possession hides it. It moves the mouse to the right edge and lets frames run so the ghost drifts, then clicks portalRight. It waits up to 10 seconds for 00_01_depart to load and gives it a few frames to settle. It then checks two things: Possessed is still named "Lantern", and Possessed sits at exactly the ghost's position. Exact position equality may be fragile if followers lag. If it fails for that reason, that is worth a look rather than loosening the check blindly.